The PDF export dialog still calls the old printer and helper API, which is being replaced across the documents area. It needs to work with the current printing API again. Attachment merging, progress reporting, cancellation and a responsive dialog must keep behaving as before.

Today the dialog makes three calls into the old API. When attachments are requested it sets _printer.Settings.MargeAttachments. It pumps messages with WpSoftManager.DoEvents() before and after the work. It produces the file through _printer.WritePdf(dialog.FileName, ShouldContinue). WritePdf runs on the UI thread, so the pumping is what lets the dialog paint before the work starts and lets the cancel button be handled. ShouldContinue updates progressBar and returns false to stop. The printer and singleton APIs are moving: the printer now exposes Options, and another dialog sets Options.Duplex and Options.Orientation on it. I therefore map the calls onto the new API one for one. The flag becomes Options.PrintAttachments, the export call becomes PrintAllToPdf, and the message pumping becomes WpSingleton.DoEventsIfDue.

I keep the same callback signature, (int cnt, int total) returning bool, and the same handling when the returned path is empty. I also update the comments that name the method. Because the helper is now DoEventsIfDue, it probably skips pumping when not due. I should check that the first call still lets the dialog render before the export blocks the UI thread. A test should cover three things: choosing attachments sets PrintAttachments, returning false from ShouldContinue cancels the export, and the progress bar follows cnt and total.